On the global map, a resource boat's slot only reacts to the unload button. Its skip and watch-a-movie buttons do nothing there, although the side panel offers both. The download/buy cache button for an island still reads an older per-city "temporally unlocked" flag and an older bundle and widget lookup, so it can disagree with the city's real unlock state. The trial-life-lifter expiry dialog also reads its event from progress rather than from the event manager. When the island minigame finishes, the finisher's pin overlay should stay over the island pin while the globe turns.

Right now the parameterless GlobalMap constructor does its own setup and takes the trial-life-lifter event from The.Progress.TrialLifeLifterEvent as an Expiration.ExpiringEvent. The event now lives on The.EventManager.TrialLifeLifter, so I read it from there. I also chain the constructor to this(false), so the shared initialisation runs once in one place and is not repeated. The expiration dialog task still stamps Progress.LastTimeShown from TimeServer.GetTime(false), so that behaviour stays as it is.

In EnableBuyIslandCache, the bundle comes from The.Downloader by the city's string name, "temporally unlocked" comes from cityInfo.Unlock, and the button is found through GetIslandWidgetByCity. I compute the temporary-unlock state from the things that actually decide it. A city counts as temporarily unlocked only when not all cities are unlocked, the city is not unlocked in the normal flow of The.Progress, and its UnlockedUntil is not permanent. The edge cases to keep correct are a city unlocked for good, which must not read as temporary, and the all-cities-unlocked mode. The bundle comes from cityInfo.GetBundle(), and the button from FindCitySlot(cityInfo)["BtnDownload"]. This keeps the widget lookup the same as for the rest of the slot code.

The boat slot subscribes only BtnUnload to AcceleratingResourceBoat. The side panel wires skip and movie through its own inline lambdas. One uses a BoatArrival inventory item or else opens a sale; the other shows the boat movie dialog. That side-panel code now calls a shared SetupBoatSlot, and its inline lambdas go away. So the skip and movie handlers have to be attached where the slot is set up, next to BtnUnload. The handlers are ShowSkipBoatDialog and WatchAdForBoat, which probably carry the logic that used to be inline. I subscribe with += like the unload button does. That means this setup must run only once per slot, or a single tap would fire twice.

In the minigame task the finisher needs a few local helpers. One coroutine puts finisherScene["PinElements"] at the island pin's screen position every frame. The others hide the cinematic, show the pin highlight, and make islandPin visible and opaque. Keeping them as local functions lets them use miniGame, islandPin and finisherScene directly without new fields. The pin coroutine loops forever, so whatever starts it has to stop it when the finisher scene closes. I still need to check that. The tutorial variable becomes var, which changes nothing in behaviour.

Tests should check the following. A temporarily unlocked city shows the cache button state and a permanently unlocked one does not. Tapping skip or movie on a boat slot triggers the right action once per tap. The expiry dialog updates LastTimeShown on the event taken from the event manager.